In the sequencer's old-style timeline buttons, the drawn bars don't match the item's actual timing. A trigger lasting 1.5 seconds is drawn as if it were 1 second long, because the fraction of a second is dropped. The bar's start position and click area still use the full value. For the camera-style bar, the clickable area comes from a fixed minimum width plus the display time, not from the drawn length. So parts of the bar can't be clicked or dragged, or empty space responds instead. Bars and their clickable areas should match the real duration.

Today the trigger branch sets the widths of spriteLineDeflagrationTime and spriteLineDisplayTime with `(int)this.deflagrationTime * secondInPixel`. The cast binds to the seconds before the multiply. With 1.5 s at 40 px per second that gives 40 px, not 60. The localPosition of the display sprite and the boxCollider size in the same block use the unrounded float product, so the two sprites and the collider disagree whenever a duration has a fraction. The later branch that sets deflagration width to 0 has the same cast problem on `num`. Its collider uses `(minCamLineWidth + displayTime) * secondInPixel`, which has nothing to do with `num`, the duration actually drawn. With displayTime 0 the clickable area is just the minimum width, whatever the bar shows.

The cause is operator precedence plus a collider formula that was never tied to the drawn value. I will parenthesize so the float product is truncated once, `(int)(x * secondInPixel)`. That keeps these widths in step with the position and collider that already use the float product. I prefer this over rewriting everything to Mathf.FloorToInt as the newer button class does. For non-negative durations the two give the same result, and the change stays small.

For the collider in the second branch I will size it as `num * secondInPixel`, matching the display sprite. The lines after it already derive the center and lineHighLight size from boxCollider.size, so they follow on their own. One edge to check: if `num` can be 0 in some path, the collider collapses to zero width and can't be clicked. I need to confirm what `num` falls back to when no setting is assigned. Fractional pixels at the collider versus the truncated sprite width differ by under one pixel, which is acceptable.

A test should pin the drawn width for a fractional duration, for example 1.5 s giving 60 px at 40 px per second. It should also check that the collider width in the second branch equals the drawn bar length. Related fixes elsewhere, such as the newer button using `num` for its camera bar, go alongside this but belong to their own files.